When a dossier is opened from away, the remote-access test only checks that a plain database query reaches the server. Nothing confirms that a document attached to an operation while working remotely actually travels to the server and can be read back intact. That path should be covered.

Today the remote-access test in AccesDistantTests opens a dossier, checks that AccesDistant.Actif is true, and reads NOMPRENOM from PERSONNE through Bdd. That proves ordinary SQL goes through the tunnel. Documents apparently travel separately, over AccesDistant.FluxDocuments via DocumentsDistants, and that route is not exercised. I am adding a round trip inside the same test, while the session is still open and before the finally block tears it down.

First I call Bdd.MetAJourBase, so the COMPTE and OPERATION tables probably exist on the remote base. Then I create a "Courant" account and an operation under it, because a document needs an owner row. I send a small UTF-8 payload named "facture.pdf" with DocumentsDistants.Envoie and read it back with DocumentsDistants.Lit. The test should check both the returned name and that the bytes match exactly. That guards against mangled names and truncated or re-encoded content.